The cell-change handlers in the Excel add-in use local names that do not say what they hold. AuxiliarFoliosCell calls its list of column-B values read from row 14 onward `cells`, and its row-count and row-value variables `lastRow`, `cell`, `array` and `array2`. Sibling handlers have the same problem with names like `arrList`, `test`, `_object` and `dataHeaders`. The variables should be named for their contents, such as the póliza list and row values, and named the same way across handlers. Behaviour must not change, so the validators keep receiving exactly the same data.

In AuxiliarFoliosCell, the count comes from A1, or 1 when A1 is empty. That count sets how many rows the loop reads, starting at row 14. For each row it takes the B–C range, pulls element (1,1) of the value array, and stores it in a list called `cells`, with an empty string for a null value. It then reads the row at the edited address's number minus one into `array2`. When the address is not A1 and IsLastRowAuxiliarFolios is false, it passes `array2`, the range, the sheet and `cells` to Validators.ValidateAuxiliarFolios. The trouble is only in the names. `lastRow` holds a count, not a row index. `cells` holds the first value of each entry row. `array2` is the values of the row above the edited cell.

I am renaming rather than restructuring. The loop repeats almost word for word across the catalog, auxiliar cuentas, detalle and póliza handlers, and pulling it into a shared helper is tempting. But the handlers differ in columns, value index and row-count source: DetalleAuxCell uses RowsNumberDetalleAuxiliarCuentas, not A1. A helper would be a separate change with its own risk. So I use the same vocabulary everywhere: `rowCount`, `values`, `rowValues`, and domain list names such as `polizas` for the first-column values, which is also the name the PolizaCell and detalle handlers use.

Nothing observable should change. The existing quirks stay as they are: an empty A1 still reads one row, and the address parse still assumes a '$' row suffix. The one thing to check is that every use of a renamed variable is updated, especially the ValidateAuxiliarFolios call. A test should confirm that the same list and row array reach the validator before and after, and that IsValid comes out unchanged for a sample sheet.